The game tests do not cover the coloring book's painting or the reader's game overlay, and flash cards check their connection against a fixed external address. The test scene should give these games what they need at runtime, so they can be exercised offline and in isolation.

Today the test helper builds each game from a table of id, type and an optional setup action. The coloring book entry has no setup, so its mBrushTexture stays unset. Any test that paints would probably fail on that missing texture. I can give it Texture2D.whiteTexture, a built-in texture that needs no asset and is enough for drawing. The "reader" object in the scene is also a bare GameObject. The overlay and the games probably look up a GraphicRaycaster to handle UI pointer input, so I add that component when I create the reader, the same way other objects in the helper get their components.

Alongside this, FlashCards will read its connection-test URL from CALRORIO_CONNECTION_TEST_URL, the same way it already reads the scoring URL. GameTests will point that variable at the local server and set it back to null in Dispose. The new tests should check that word pairing returns its own result type. They should also check that the overlay loads for the current page.